The scan-parsing loop that splits each semicolon-separated entry into a code and an optional quantity uses an opaque local name, `sdta`. Readers have to work out what the array holds. Please rename it so its contents are obvious, with behavior unchanged.

The loop walks the entries in splitCode[4], splitting it on ';' and dropping empty pieces. It then splits each entry on '-' into an array currently called `sdta`. Entries whose first element is blank are skipped. For non-PRN scans with a second element that parses as a decimal, the loop builds a ScanItem with that quantity. Otherwise it builds one from the code alone, passing the code through ProcessRegEx in both cases. The name `sdta` is unclear and says nothing about the layout: index 0 is the code and index 1 is the quantity. I'll rename it to `codeAndQuantity`, which states both positions.

This is a pure rename, confined to this loop's local scope, so nothing else in the file or project should need to change. I'm deliberately not touching the logic. The conditions stay the same: the Length checks, the IsNullOrWhiteSpace guard, the isPRN gate and the TryParse fallback. Existing tests around parsing should pass unchanged. A useful test to have pins down that PRN scans ignore the quantity, and that an unparseable quantity falls back to the code-only ScanItem.